The attached behaviour that fills a TextBlock's Inlines from XAML markup only handles markup whose root is a TextBlock. Markup with a Span root is silently ignored, so nothing renders. Span-rooted markup should load and show its inline content in the target TextBlock.

Right now the handler writes the markup to a stream, rewinds it to position 0, and calls XamlReader.Load with inlinesFromXaml, casting the result to TextBlock. If the cast works, it copies that TextBlock's Inlines into an array and calls AddRange on sender.Inlines. When the markup's root is a Span, the `as TextBlock` cast returns null, the null check skips the block, and the target stays empty with no error. That silent failure is the bug. I'll cast to Span instead. Because a Span is itself an Inline, I can add it to sender.Inlines as one element. That removes the array copy, and I don't have to move children out of a parsed parent.

The cost is that TextBlock-rooted markup will now fail the cast and be dropped, the same way Span markup is dropped today. Any callers or resources that still build TextBlock roots probably need to switch to Span, and I'll need to search for them. Markup that doesn't parse to a Span should still add nothing and not throw. A test should load Span markup with a Run and a Bold and check that sender.Inlines holds exactly one Span with those children. A second test should check that non-Span markup adds nothing.